Several test classes each carry their own private copies of the same two input helpers. One turns a GUI point, measured with y down from the top, into a screen tap. The other taps a game object where the camera shows it. MenuTests, InLevelMenuTests, StoreTests and MenuScreenTests all repeat these one-liners. The copies should live in one place shared by all the tests, so that a change to how a tap is made only has to be done once.

MenuTests has a static TapGui(x, y) that calls Host.Tap with a Vector2 of x and Screen.height minus y. It uses it to walk the older GUI menus from MainMenu through LocMenu and LvlMenu to a level and back. InLevelMenuTests has the same TapGui, word for word. MenuScreenTests has Click(GameObject), which taps at Layout.OnScreen(target). StoreTests has the same body under the name Tap(GameObject). The test helper class Scenes is already shared, since tests call Scenes.NoErrors, so I will put one public TapGui and one public Click there. The other way would be a common base class for the tests, but these are separate classes with a static helper class already in use, so a base class would add structure for no gain. I will use the name Click for both object-tap copies, since Tap is already taken in InLevelMenuTests by a string-field overload.

The y flip must keep reading Screen.height when each tap is made, not once up front, because some tests change the screen size. Every call site switches to the Scenes version, and the private copies go away so that nothing shadows the shared ones. The existing tests pin down the behaviour: the same taps must still reach the same levels, gizmos and quit request.